A label whose TextAlignment is set to MiddleCenter, MiddleLeft or MiddleRight currently paints no caption, so the example button reading "Temizle" shows up blank. Those Middle alignments should draw their text the same way the matching Top alignment already does, so middle-aligned captions become visible.

The paint code measures the caption with MeasureString and then switches on textAlignment. Only TopCenter, TopLeft and TopRight have cases. Every one of them already centres the text vertically at (Height - sTextSize.Height) / 2 and varies only the x position: centred, 2 from the left, or 2 from the right. Any other ContentAlignment value falls through the switch, and nothing is drawn. That is why a label set to MiddleCenter comes up empty even though its text is set. The Top cases are really already "middle" vertically, so the simplest fix is to stack each Middle value on its Top twin as a shared case label. Writing separate drawing code would duplicate the same three DrawString calls for no gain. I'll update the comment so it no longer says other values draw nothing.

The Bottom alignments still draw nothing, and that is outside this change. A test should pin down that MiddleCenter and MiddleLeft now render text, with TopRight kept as a control. The example form can then use MiddleCenter for its caption button.